GameManager has two public integer fields named `a` and `xyz`, and the names say nothing about their purpose. `a` holds the score a level starts from, read from the stored "Ranks" value. `xyz` is a small state flag that makes sure the rank is written to PlayerPrefs only once when a level ends. Anyone reading the scoring code, or writing tests against it, has to trace every use to learn what these fields mean. Give both fields descriptive names so the intent is obvious, with no change to gameplay, scoring or saving.

Right now `a` is set once at startup from `PlayerPrefs.GetInt("Ranks", Score)`. Because `Score` is static and still holds the previous level's total, `a` is either the stored rank or that carried-over total. `texttopoint` then computes `Score = a + EnemySpawner.EnemyKilled * 200`. `xyz` starts at 1. In three separate end-of-level branches, each gated on `xyz == 1`, the code writes "Ranks" from `Score`, saves, and sets `xyz` to 2 so the write does not repeat. Both fields work as intended. Only their names are the problem.

I'm renaming `a` to `baseScore`, because it is the base that kill points are added to. I'm renaming `xyz` to `rankSaveState`, because it tracks whether the rank has been saved yet. I considered turning `rankSaveState` into a bool, since only the values 1 and 2 are ever assigned here. That would be a behavioural refactor, though, and it would also change the type of a public serialized field. I'm keeping this to a pure rename. Both fields are public on a MonoBehaviour, so the Inspector serializes them. Any scene or prefab that stored a value under the old names will probably lose it after the rename. That seems harmless: `rankSaveState` is assigned 1 and `baseScore` is assigned from PlayerPrefs at startup, so stale serialized values are overwritten anyway. Adding FormerlySerializedAs is possible, but I don't think it's needed.

Every use has to change together: the startup assignment, the three guarded save blocks, the PlayerPrefs read, and the score formula in `texttopoint`. Outside this class, the job test reads `Manager.a` to build its expected in-game score text, so it must switch to `Manager.baseScore`. I should also search the project for any other script or UnityEvent binding that touches these fields by name.

The existing test already pins down the important behaviour. After three kills, `ScoreinGame` should show the base plus 600, matching the 200-per-kill rule. If it passes unchanged apart from the field name, the rename has not altered scoring.